In the Drug Usage Summary report, the class filter fails for two of its three check boxes. With Narcotic ticked, the report leaves out drugs saved with a control class of C1 to C6, such as a C2 drug. With Compound ticked, it leaves out compound drugs and can match the wrong rows. Only Regular behaves correctly. Ticking Narcotic should list the day's Rx for drugs of any of the C1–C6 classes, and ticking Compound should list Rx for compound drugs, not regular ones. Pharmacists use this report to review controlled and compounded dispensing, so these gaps matter.

Today the chkClass list offers Regular, Narcotic and Compound with IDs 1, 2 and 3. The filter builder writes those IDs directly into " P.RxControlClass in (...)". That assumes the IDs match stored values, and they don't. The drug screens save Control_Class 1 for regular drugs and 2 to 7 for C1 through C6. A C2 drug is stored as 3, so under the current filter it would show up under Compound. Compound is also not a control class at all. It is the Compound_Drug flag on the drug. So Narcotic only catches one schedule, and Compound catches C2 instead of compounds.

I'll keep the loop and the trailing ", " trim as they are, and translate each ID as I build the list. 2 expands to "2, 3, 4, 5, 6, 7", and 3 becomes -1, which matches no class but keeps the IN list non-empty. When Compound is ticked, I OR in "isnull(D.Compound_Drug,'0') = '1'", and the whole condition goes inside parentheses so it stays grouped before " and ". I'll use isnull so drugs with no flag value count as not compound. The D alias is an assumption that still needs a look, and I should confirm the report query really joins the drug table as D. I also need to update the comment in the load method and the example in the comment about trimming.

A test should save three drugs with their Rx: a regular one (class 1), a C2 one (class 3), and a compound one (class 1, Compound_Drug 1). Run the report with only Narcotic ticked and check that the C2 drug is the only one of the three listed. Then run it with only Compound ticked and check that only the compound drug is listed, and that no error messages appear.